TenantIdHeaderOperationFilter copies TenantIdHeaderName into a local variable before using it, which adds noise and obscures where the header name comes from. Clean this up so the filter reads the name directly, with no change to the generated OpenAPI parameters.

Right now Apply copies TenantIdHeaderName into tenantHeaderName. It uses that local twice: once in the case-insensitive check for an existing header parameter, and once as the Name of the new OpenApiParameter. The local holds the same value as the member, so it is pure indirection, much like the leftover temporaries and redundant casts I'm clearing out elsewhere in this cleanup. Referencing TenantIdHeaderName in both places makes it obvious that the lookup and the added parameter share one source.

Behaviour should not change. The comparison stays OrdinalIgnoreCase against header-located parameters. The early return when a match exists stays. The added parameter keeps its description, header location and Required = false. I'll probably check that TenantIdHeaderName is a constant or stable member, so that two reads give the same value as one. A test should pin two things: an operation without the header gains exactly one parameter under that name, and an operation that already has it, in any casing, is left unchanged.